The log line and the summary panel both report the "corrected" count and its percentage from `results.Changed`. That is the wrong counter: those two lines should show the partial-match count and that count's share of the total. Right now users see misleading figures in both the log and the summary after each run.

Two places in this code report the same figure. The log text is built with resource string 49108, and the summary list uses resource string 48176. Both take `results.Changed` as the count and both divide it by `total` to get the percent. The decimal cast keeps the fraction, so the arithmetic itself is fine; only the source field is wrong. The figure these lines are meant to report is the partial-match tally, so the fix is to read `results.MatchPartial` in both spots. Each spot uses it once for the count and once for the percent. The format strings, countFormat, percentFormat and the 48155 percent format stay as they are.

I am replacing the field, not adding a new line beside it, because the labels are tied to these resource ids. Whether `Changed` is still used anywhere else probably needs a look. A test should check that both the log text and the summary entry show MatchPartial and MatchPartial/total when MatchPartial differs from Changed.